The helpers `timeString2` and `timeString3` in `HelperTools` have numbered names that give no hint of what they return. One gives minutes, seconds and centiseconds, and the other gives a countdown label. Callers have to open the code to tell them apart. The functions need names that describe their output, with no change in behaviour. The countdown helper also computes a minutes string it never uses, and that dead work should go.

`timeString2` returns "--:--:--" for zero and otherwise builds a zero-padded minutes, seconds and centiseconds string. `timeString3` returns the whole seconds within the minute, or "go" when that part is zero. It also builds a padded `str_min` that nothing reads, probably left over from copying `timeString`. I am renaming them to `timeStringCentiseconds` and `countdownString` so the name says what comes back. I am not folding them into one function with a format parameter, because the outputs differ too much. I am dropping the unused `str_min` lines from the countdown. `minutes` still matters, since it is what removes whole minutes before the seconds are taken.

Every caller has to be updated. The `J14_time_strings` test needs the new names. Other call sites probably exist and still need a search. The test already fixes the behaviour I want to keep: "--:--:--" for 0, the four centisecond strings including "01:00:00" for 59.999, and "3" and "go" from 3.9 and 60. Those expectations should pass unchanged.